RLE-compressed SGI RGB images with more than one channel load with scrambled or wrong pixel data. The reader picks the wrong start and length entries from the row offset tables. Multi-channel compressed images should decode to the correct rows in each channel plane, as single-channel ones already seem to.

For each channel and row, the decoder takes the compressed run's offset and byte count from startTable and lengthTable. It indexes them as ChannelCount * rowIndex + channelIndex, which treats the tables as row-major with the channels interleaved. SGI stores these tables channel-major, though: all rows of channel 0 come first, then all rows of channel 1, and so on. So the right index is rowIndex + channelIndex * Height. With one channel the two formulas give the same result, which is probably why the bug went unnoticed. With several channels, nearly every row reads from the wrong file position. The comment that defends the old indexing is wrong, so I'll replace it.

The output indexing into channelRowDataIndex stays as it is, and only the table lookup changes. I'm leaving the unchecked fileStream.Read alone. A test should decode a small RLE image with three or four channels and distinct rows per channel, then compare every plane against known values.